The element factory relies on default parameter values when it builds URL web elements and login elements. Alongside a wider cleanup of shared enums and constants, these calls should state every argument explicitly, while building the same elements as they do today.

Right now the factory builds a Url element by calling WebElement.BuildJSWebElement with only parent and element. The WebElementIntern branch of the same method passes checkRequest and true. A Login element is built only when LogicState.CurrentDataContent.CustomApiLink is non-empty, and its constructor gets just parent and element. Both short calls depend on whatever defaults the signatures declare. The related work is replacing PageSubtype.MenuFavorite with ElementSubType.Favorite and comparing NavigationType against a CommonConst value. With that going on, I'd rather not have behaviour hidden in optional parameters. The signatures are probably losing those defaults, so these call sites have to state them.

For the Url branch I pass null as the check request. For the login element I pass false, which I expect matches the current default. I still need to confirm that against LoginElement and BuildJSWebElement, because its meaning isn't clear from the name. Any other callers of these two members also need a look. A test should check that a Url element is still built without a check request and without the internal flag. It should also check that Login yields EmptyElement when CustomApiLink is empty.